The LCD display controls expose methods named GetResouceAndHandle_By_PID and GetResouceAndHandle_By_StyleAndID, which misspell "Resource". The typo spreads to every caller and doc comment and makes searching awkward. The methods should be correctly spelled everywhere, with no change in behaviour.

In this control, GetResouceAndHandle_By_PID resolves the resolution for a pid through DeviceResolutionMap and binds the media folders. GetResouceAndHandle_By_StyleAndID does the same job keyed by style and mode. The initialisation code calls the PID variant before it reads the LCD size with GetLCDUIResourceByPid. The only fault is the misspelled "Resouce". The same pair of names is repeated across the sibling controls in SELLANOR.Page.MainLCDDisplay, along with their calls and their XML doc comments.

I'll do a straight rename to GetResourceAndHandle_By_PID and GetResourceAndHandle_By_StyleAndID and keep the bodies as they are. I won't add forwarding aliases under the old names, because that would keep the typo alive. The catch is that these methods are public and probably called across controls or by the main window. Every call site and every doc comment in the namespace has to change in the same step. A final search for "Resouce" should return nothing, and a full build is the real test. The resource lookup itself is untouched.